The deposit dialog can only take a deposit when a caller hands it a guest folio. When the front desk opens it from the menu, no account is attached, so the clerk has no way to say which room the money is for and cannot record the deposit. The clerk should be able to type a room number in the dialog when no account was passed in. The dialog should then find that room's in-house guest account and show its account number and guest name before the deposit is saved.

At present the form shows the passed-in account in read-only labels. lblAcano and lblRoomNo are filled from m_Acano and m_RoomNo, and lblGuestName shows the group name or guest name. All of these assume m_FolioId was supplied by the caller. Opened from the menu, m_FolioId is Guid.Empty, so the room label is just a blank display and nothing can be picked. The simplest fix reuses the existing layout. I'll put an editable STextBoxEx named txtRoomNo in the designer on top of lblRoomNo: font "宋体" 14F, hidden by default, wired to a Validated handler. In the load code I show it only when m_FolioId == Guid.Empty and the form is not in browse mode, and I hide lblRoomNo whenever the box is visible. A separate lookup dialog would be more work than this and would change how the form looks.

In txtRoomNo_Validated I query v_guestfolios for the trimmed room number with status = 2 and foliotype = 'GuestFolio'. I take the first row's FolioId and copy its ACano and GuestName into the labels, checking the nullable columns first. If no row matches, I reset m_FolioId to Guid.Empty, clear m_RoomNo and blank both labels, so an earlier lookup can't linger. If a room holds more than one in-house folio, I simply take the first. That is probably acceptable for now, but it is worth noting.

I still need to check that the save path refuses an empty m_FolioId. Otherwise a failed lookup could still post a deposit. Tests should cover: a known in-house room fills the labels; an unknown room clears them; browse mode and the passed-account case both keep the plain label.